When voiding a credit/debit note, the local voiding record can describe a different note from the one whose items were loaded. If the user double-clicks one note and then moves the header grid selection before confirming, the record takes its CUF, IDs, number and branch from whatever row is current at that moment. It also gets items that belong to the first note. Repeated voidings in the same session may also carry item lines over. The record should always describe exactly the note that was loaded, with only that note's items.

Right now the double-click handler, LlenarDatosGridViewDatos, reads the current row of dgwCabecera. It puts that row's Cuf straight into txtCuf, then uses the SucursalId and FacturaCabeceraId cells to fetch the product detail into _Sfe_DetalleProductosAnulacionDtos. Later, once AnularNotaCredDebApiAsync has returned, LlenaFacturaEmitida builds _Sfe_NotaCredDebEmitidaDto and the per-item NotasCredDebDetalleDto entries. For Cuf, NotaCabeceraId, FechaEmision, NumeroNotaCreditoDebito and SucursalId it goes back to dgwCabecera.CurrentRow again. The items come from the load, but the header comes from whichever row is current at save time. A click or arrow key between loading and confirming is enough to mix two notes in one record.

The root cause is that the selection is never captured. The grid's current row is the only source of truth, and it is mutable UI state. I want the load step to remember which note it loaded, and the save step to read from that memory. I keep a reference to the note itself, _NotaSeleccionada of type Sfe_NotaCredDebEmitidaAnulacionDto. I get it by looking up the loaded Cuf in _Sfe_NotaEmitidaAnulacionDtos, the list the header grid is filled from. That is better than saving a row index, because the grid can be cleared and refilled and an index would then point at the wrong row. Reading the values back from txtCuf would not help either: it only holds the CUF, not the IDs or dates. Using the DTO also removes all the cell-name string lookups, including the odd "FacturaCabeceraId" and "NumeroFactura" columns that actually hold note data.

I also tighten the order inside the load. I clear txtCuf first and assign both txtCuf and _NotaSeleccionada only after the detail fetch and grid fill succeed. That way a failed load does not leave the form showing one note's CUF beside stale items. The CUF is read from the row into a local at the start, so moving the selection while the await is pending cannot change what gets captured. The comment on the hidden FacturaCabeceraId column still lists LlenaFacturaEmitida as a reader, so I update it. The summary of LlenaFacturaEmitida should say it uses the header last double-clicked.

Separately, LlenaFacturaEmitida adds to _NotaDetalleDtos without resetting it here. Unless something else re-creates it, a second voiding in the same session would probably carry the first voiding's lines. I start a fresh list each time the record is built, so the detail matches only the items currently loaded.

Edge cases: Find returns null if no entry in _Sfe_NotaEmitidaAnulacionDtos has that Cuf. LlenaFacturaEmitida would then fail dereferencing _NotaSeleccionada. That should not happen while the grid is built from that list, but I still need to check whether the save path can be reached without a successful double-click. If CUFs can repeat within the list, Find takes the first match. CUFs should be unique per note, but I keep that assumption in mind. I keep the Convert.ToInt32 and Convert.ToDateTime calls around the DTO fields because I have not confirmed their declared types. They may be strings or nullable, and the conversions cover both cases.

A test should load note A, move the grid's current row to note B, run the voiding, and check two things. The built record's Cuf, NotaCabeceraId, SucursalId and NumeroNotaCreditoDebito must be A's, and every detail line's NotaId and SucursalId must be A's too. A second test should void two notes in turn. The second record's detail must contain only the second note's items. Its Cobrado values must follow the existing formula, Cantidad times PrecioUnitario minus MontoDescuento.